The search box on the applications table page (the one that shows expanded rows separately) can list the same first name more than once when two applicants share it. Typing "ann" with two Annes should suggest "Anne" once. Repeated entries clutter the list and look broken.

The test class for ShowApplicationsTableInSeparateRow.aspx checks how rows expand, but nothing checks the type-ahead page method GetAutoCompletionList_ApplicationsSearch. When two applicants share a first name, the suggestion list can probably show that name once per matching row. I want a test that pins down one suggestion per distinct value. Whether the page method itself needs a fix to collapse duplicates is something I still have to look at.

The test runs ApplicationsSeed.Seed, then sets every FirstName to 'Anne' with one SQL update, so two rows hold the same value. It posts prefix "ann" through the new TypeAhead helper on the site fixture, the same helper the Positions test uses. It asserts the exact JSON body, a d array with one quoted "Anne" entry. Comparing the exact text also checks the quoting and the case-insensitive prefix match, not just the count.